Saving articles fails whenever any text field on the business object is null, for example an article with no intro image, no secondary material, or missing cached user or category names. The insert and both update paths treat a missing string as an error instead of storing an empty database value. I want these saves to succeed, with every unset text field written as NULL and set values written unchanged. The same problem exists in the feedback, user and tip classes, and they should behave the same way. Optional fields are common, so this blocks ordinary edits.

Today the article class builds stored-procedure commands by assigning C# properties straight to SqlParameter.Value. For the int, float and bit parameters that is fine. For the string parameters (ArticleName, IntroImage, MaterialMain, MaterialSecond, ContentArt, UserName, UserImage, CatName, CityName) a null property puts a CLR null into Value. ADO.NET does not send that as SQL NULL. It treats the parameter as not supplied, so the procedure call probably fails with a "parameter was not supplied" error, or quietly takes a default if the procedure declares one. The dates already avoid this: a DateTime with Year == 1 is mapped to DBNull.Value. The strings have no such mapping.

The update method around line 780 shows someone has run into this before. MaterialSecond and UserImage get explicit if/else branches that send DBNull.Value when null, but ContentArt and UserName in the same method do not. The insert method, and the third method near line 834 (which runs ExecuteNonQuery without opening a connection, probably because it uses one the caller supplies), have no null handling on any string parameter. So the behaviour depends on which field happens to be empty and which method is called.

I plan to coalesce each string value with `(object)x ?? DBNull.Value`. The cast to object is needed because `??` needs a common type for a string and DBNull. Copying the existing if/else pattern everywhere would work too, but it doubles each Add call and repeats the parameter name and type. That duplication is where mistakes creep in. The one-line form keeps one Add per parameter and reads the same in every method. I will leave the existing if/else branches in the update method alone. They already behave correctly, and rewriting them adds churn without changing behaviour.

On edge cases, the coalesce only reacts to null. An empty string still goes through as an empty string, not NULL, so any code that relies on empty strings keeps working. Numeric and bit parameters are untouched, and the DateTime handling stays as it is. One thing to keep in mind is that if a column behind a procedure is NOT NULL, a null property now reaches the database and fails with a constraint error instead of a missing-parameter error. That is probably the more honest failure, but the procedures and schema still need a look to confirm which fields are really optional.

The same pattern needs to go into the other business classes with the same problem. The feedback class has FeedBackContent, UserName and UserImage. The users class has UserName, UserImage, Password, FullName, Address, Phone and Email in its insert, plus UserName and Password in its update, which already guards the other fields. The tips class has TipName, IntroImage and ContentTip, where it uses the fully qualified System.DBNull. There are probably more classes written the same way, and each should be checked for bare string assignments to Value.

A test should insert an article with each nullable string property left null and confirm the call returns 1 and the row stores NULL in those columns. It should do the same through both update methods. A second case should pass empty strings and check they come back as empty strings rather than NULL. A third should pass normal values and check the round trip is unchanged, so the coalesce is shown not to alter non-null data.